The combat power display throws a null reference exception whenever it is set up without a unit-of-measurement sprite, as some prefabs are. It should still format and show the number in that case, and only apply the "yi"/"wan" unit label when that sprite exists.

Right now the formatting method in CombatShow picks a number format by threshold. At 100000000 and above it uses three decimals and the "common_yi" sprite. At 100000 and above it uses two decimals and "common_wan". Otherwise it prints the plain number with an empty sprite name. Each branch writes to m_UnitOfMeasurement.spriteName without checking it, and afterwards it reads m_UnitOfMeasurement.gameObject.activeSelf to turn the object on. If the component was never assigned, the first of those accesses throws, so the number is never shown.

The fix is to guard each access with a null check, including the activeSelf condition, so the string formatting runs the same as before. I could bail out early when the sprite is missing, but that would skip the code that actually displays the number, so I want the formatting to keep running. A test should cover all three thresholds with m_UnitOfMeasurement set to null and confirm there is no exception and the text is correct. It should also check that the assigned case still sets the sprite and activates it.